The graphic-data type enum exposed through the interop layer now uses short member names such as POLYLINE, ARROW_2D, ARC_2D, SYMBOL_2D and POLYGON. This file still switches on the old prefixed names like PGDT_POLYLINE_2D, so it no longer builds. Update it to the current names so that polyline, arrow, arc, symbol and polygon graphic data are again wrapped in their specific classes.

Here the code reads the type of a generic graphic-data object through UnifiedInterop.PMIGRAPHICDATATYPE. It then replaces that object with a typed wrapper built from graphicNode: PMIPolylineGraphicData, PMIArrow2DGraphicData, PMIArc2DGraphicData, PMISymbol2DGraphicData or PMIPolygonGraphicData. The case labels still use PGDT_POLYLINE_2D, PGDT_ARROW_2D, PGDT_ARC_2D, PGDT_SYMBOL_2D and PGDT_POLYGON_2D. The enum now uses the short names, and the other switches over this type are being moved to the same short names, so this file has to follow.

The mapping is one-to-one. The polyline and polygon cases drop their "_2D" suffix and become POLYLINE and POLYGON. Arrow, arc and symbol keep it as ARROW_2D, ARC_2D and SYMBOL_2D. I keep the default branch untouched and don't add any new behaviour, because the goal is renaming only. I should check that no member is mismatched, since a wrong mapping still compiles but builds the wrong wrapper. I also need to search the rest of the project for leftover PGDT_ references. A test should load one graphic node of each type and confirm the right wrapper class comes back. Another node type should still reach the default branch.